The binding wrapper in the Com.Coremedia.Iso.Boxes.Sampleentry namespace that wraps Java sample entry objects only half covers the Java API. DataReferenceIndex and Parent can be read but not set. There is no way to call GetBox (write the box to a WritableByteChannel) or Parse (read it from a DataSource) through this wrapper, even though the method ID slots for them are already there. Managed code holding such a sample entry needs to set these properties and call both methods, just as it can on the related builder and container bindings.

Right now the wrapper exposes DataReferenceIndex with a getter that lazily looks up getDataReferenceIndex ("()I") and calls it with CallIntMethod. Parent has only a getter that calls getParent and wraps the result with GetObject<Container> using TransferLocalRef. For getBox and parse, the class has instance IntPtr fields that cache method IDs, and the parse method has its callback-delegate plumbing. But no managed method uses those fields, so callers cannot write or parse the box through this type.

The gap matters because the Java side defines setDataReferenceIndex(I)V, setParent(Container)V, getBox(WritableByteChannel)V and parse(DataSource, ByteBuffer, long, BoxParser)V. Other bindings are being updated to expose the same operations: the abstract sample entry's GetBox stops being abstract, and the builder and container classes gain setParent and getBox. This wrapper should match them so the managed members the interfaces expect are really there. The setters also need id_setDataReferenceIndex_I and id_setParent_Lcom_coremedia_iso_boxes_Container_ fields. I still need to check that those are already declared in this class and add them if not.

I'll follow the pattern this file already uses for its getters. Each member checks whether its cached method ID is IntPtr.Zero, fetches it with JNIEnv.GetMethodID on class_ref and the exact JNI signature, then calls it. Because every member returns void, the call is JNIEnv.CallVoidMethod with the arguments wrapped in JValue. The other bindings use a GetType() == ThresholdType check and fall back to CallNonvirtualVoidMethod on ThresholdClass. I don't copy that here. Those checks exist so managed subclasses can override virtual members without recursing. This wrapper's existing getters call plain virtual JNI methods with no threshold logic, and the wrapped object is some concrete Java implementation that must get normal virtual dispatch. So the new members are plain public methods and accessors, not virtual, and carry no Register attribute, in line with the rest of the class.

The signatures have to be exact. The setDataReferenceIndex signature is "(I)V". The setParent signature is "(Lcom/coremedia/iso/boxes/Container;)V". The getBox signature is "(Ljava/nio/channels/WritableByteChannel;)V". The parse signature is "(Lcom/googlecode/mp4parser/DataSource;Ljava/nio/ByteBuffer;JLcom/coremedia/iso/BoxParser;)V", and its long argument goes through JValue as a Java long, which matches the J in the middle. The four arguments must keep their order.

Null references for Parent, the channel or the parse arguments pass through JValue as Java null. Whether that is valid is up to the Java implementation, so I don't add managed guards.

A test should check that setting DataReferenceIndex and reading it back gives the same value, and that assigning Parent is visible through the getter. It should also check that GetBox writes the expected bytes to a channel, and that Parse on a prepared DataSource and header ByteBuffer fills the entry without a NoSuchMethodError, which would reveal a wrong signature.